Closing a UI page with an after-close callback is done by polling every frame until the page is no longer open. This ties the callback to the calling MonoBehaviour's coroutines. The callback should fire once the page has actually closed, signalled directly by the UI controller.

Right now the close helper invokes `onBeforeClose`, calls `UiController.Close(name, CLOSE_TRIGGER)`, and then starts a `WaitClose` coroutine. That coroutine yields each frame while `UiController.IsOpen(name)` is true and then invokes `onAfterClose` if it isn't null. This depends on the host component staying active so its coroutine keeps running. It also only infers the closed state from `IsOpen` instead of being told. `UiController.Close` probably accepts, or is being given in another file, a third parameter that is invoked when the page closes. Passing `onAfterClose` through removes the polling, the `WaitClose` method, and the `System.Collections` import.

I still need to confirm that the controller's overload handles a null callback, since the old code guarded against null itself. I also need to check whether it fires when the page was already closed, where the old loop invoked the callback immediately. A test should check that `onAfterClose` runs exactly once, only after the page closes, and that passing null does not throw.